The demos currently refer to host actions through two alias classes, `Cmd` and `Op`, which re-label numbers already defined on `Api`. A reader has to go through that extra layer to see which `Api` action a call actually sends, for example that `Cmd.Step` is `Api.D4Step`. We want a single naming scheme for actions. Every demo and test should name the `Api` action directly, and the alias layer should go away.

In the portal demo, the `Step` helper and the two final reads ("read.confirmation" and "prices.read") call `view.Run(Cmd.Step, …)`. `Cmd.Step` is only `Api.D4Step` under a second name. Its sibling class `Op` does the same thing for the D9, D10 and D11 actions. So the same number carries two names, and the alias names, such as `Save` for `D3RequestNotes` or `Files` for `D10Reveal`, hide which demo owns the action. I could rename the aliases to something clearer, but that keeps the duplication. Pointing every caller at `Api` removes the extra names entirely.

This is a pure rename of the argument. The payloads stay identical: `Json.Obj("step", …, "value", …)` plus the `ok`, `text` and `rows` handling. Removing `Cmd` and `Op` means every caller has to switch in the same pass, or the build breaks. That covers the notes, cookies, theme and import demos and the D04 test's `step` lambda. I should also search for any leftover `Cmd.` or `Op.` references. Tests should keep checking that the sign-in steps return `ok` when driven through `Api.D4Step`, which shows the action numbers are unchanged.